Scaling a square matrix by a scalar with the & operator should still give back a square matrix of the same dimension, with the scalar on either side. Scalar multiplication is being reworked into one shared form, and these operators must keep working and keep their Square<TDI> result type.

Right now both & overloads on Square<TDI> call Multiply on the Scalar and pass the square matrix. They rely on that call resolving to something that already returns Square<TDI>. I'm reshaping Scalar's multiplication, and Scalar becomes partial so its parts can live in separate files. Multiply is probably becoming a single generic method whose result type is a type parameter. C# cannot infer a type argument from the return type alone, so each call site has to state the type it wants. Here that type is Square<TDI>.

I could cast the result instead. That would move the type check to run time and hide mistakes. Naming the type argument keeps the check at compile time. The vector Dim<TDI> operators need the same treatment, and the Cache call in the overload with the scalar on the left stays. Any other callers of Scalar.Multiply still need a look.

A test should check that both operand orders give a Square<TDI> whose entries are the scaled entries, and that the two orders agree.